The leaderboard code in this class is hard to follow because its locals have one- or two-letter names: the sorted score list is `l`, the JSON entries are `cs`, each player entry is `ps`, the tie counter is `s_c`, and the shuffle temporaries in `GetRandomIndex` are `n1` and `n2`. Anyone changing score parsing, the generated-rival fallback or self-score updates has to decode these first. Rename them so each says what it holds. Behaviour must stay exactly the same: ranking order, tie handling, the generated-rival fallback and the shuffled rival order.

The code that parses a leaderboard response builds a `SortedDictionary<int, PlayerScore>` from the JSON "content" collection. It skips zero scores and fills each `PlayerScore` from fb_id (falling back to uid), name, score and avatar (falling back to "1"). It stores each entry under `9000000 - (score * 10 + counter)`, so ascending keys give descending scores. The counter is per score value and starts at 0 for the first occurrence, which is how two 500s end up at 8995000 and 8994999. `AddNPCScoreRank` builds the same kind of dictionary for five generated rivals and puts a null under key 0 as a marker. `UpdateSelfScore` finds the self entry and re-keys it, or adds one. `GetRandomIndex` runs a fixed-seed swap shuffle over five indices.

None of this is wrong. The problem is that the names hide it. `l` shows up in three methods, meaning the ranked score list each time, and in a proportional font it is easy to misread as `1`. `s_c` gives no hint that it counts equal scores, and that count is the subtle part of the key formula. `n1` and `n2` in the shuffle are really the swap index and the value being swapped out. I'm choosing `rankedScores`, `entries`, `playerScore`, `sameScoreCount`, `swapIndex` and `swapped`. I use `rankedScores` in all three methods so the reader sees it is the same kind of structure throughout.

I'm keeping this to renames only. The code suggests other clean-ups, such as pulling the `9000000 - ...` key computation into one place, because it appears four times. Doing that in the same step would mix a refactor of logic with a readability pass, and the two would have to be reviewed differently. With a pure rename, every changed line can be checked by eye as the same expression with a different identifier. I also leave short names whose meaning is already clear from nearby lines: `c` as the loop variable, `score`, `ri`, `rindex` and `s` in `UpdateSelfScore`. Renaming those would add churn without helping readability much.

The tricky spots need care so the rename doesn't change meaning. In `UpdateSelfScore`, the self entry is written under its new key and then the old pair is removed through the `KeyValuePair` overload, all during a `foreach`. The immediate `return` is what stops the changed dictionary from being enumerated again. That `Remove(kvp)` call and the `return` must stay exactly as they are. The null sentinel under key 0 in `AddNPCScoreRank` must still be written to the renamed dictionary before it is stored in `scoreList[level]`. In `GetRandomIndex`, the two temporaries start at `numbers[0]`, and I keep that initialisation as it is.

All the renamed identifiers are locals, so nothing outside these methods can refer to them. `scoreList`, `PlayerScore` and its fields, `npcNames`, `npcHeads` and the public methods keep their names, so no other file needs editing. I still need to compile to catch any missed occurrence. A stale `l` or `ps` would fail to build, not silently bind to something else, because no fields with those names are visible here.

Tests should pin down the behaviour the rename must keep. A parsed response with two equal scores should produce keys 8995000 and 8994999 for score 500, in descending-score order. Zero scores should be dropped, and an all-zero response should fall back to generated rivals with a null at key 0. `UpdateSelfScore` should move an existing self entry to its new key and leave exactly one self entry. `GetRandomIndex` should return the same permutation of 0 to 4 for a given level before and after the rename.